The shop's online-offer check in Monetiz.Update should test the offer image filenames by their length alone, without a separate null guard. The ServicesTests case that pins today's null-tolerant behaviour, where Photon connects but the web offers never arrive, should no longer be kept.

Today, once PhotonNetwork reports Connected and neither WEB_alldone nor OutputOnce is set, Update walks the ten online slots, ImageFilename[i + 5]. It uses string.IsNullOrEmpty to skip any slot without a filename, and only clears nestedAlldone for a named slot whose WEB_SpriteSetuped flag is still false. I want that check to be a plain Length > 0 test. The catch is that it no longer tolerates a null entry. If the slots are left null when the web script (URL_script) is never reached, Update would throw as soon as Photon connects. I still need to check how ImageFilename is filled for those ten slots.

TheShopRunsCleanOnceConnectedWithoutTheWebOffers asserts exactly the null-tolerant path: Connected status, no "Exception" in the output, and gold at "45" after the tutorial click and buying a local offer. That test depends on the guard I am changing, so it goes with it. Any new test should first settle what ImageFilename actually holds when the web offers are absent.